Google Drive sign-in and re-linking in the app's Google auth helper are broken. The helper still refers to the provider by the old `ProviderType.Google` name, while the rest of the code uses `ProviderType.GoogleDrive`. It also calls a browser step that should hand back the authorization code, but that step is missing. Both the first-time link and the re-link should work again. They should open Google's sign-in page in the user's browser and pick up the code from the redirect. A refused consent, a timeout, or a newer sign-in attempt should end as an ordinary user cancellation, not an error.

The helper currently talks to the Service through `pipeClient`. It asks for an auth URL, obtains a code, submits the code with `SubmitCloudAuthCodeAsync`, and then resolves the linked `CloudAccount` from `cloudAccountRepository`. The URL request, the code submission and the repository's provider lookup, along with the provider guards in the re-link path, `IsTokenValidAsync` and `GetEmailAsync`, pass or compare `ProviderType.Google`. Other code, including the new tests, builds accounts with `ProviderType.GoogleDrive`. So the helper has to move to that member in every place, including the guard that throws "The specified cloud account is not a Google Drive account." Otherwise it probably fails to compile, or it would look up the wrong provider's accounts.

The second gap is that both flows call `GetAuthCodeAsync(authUrl)`, but nothing in this class defines it. The Service already builds the full sign-in URL, and it owns the client ID and the redirect target. So I read the redirect from the URL rather than inventing my own. I parse `redirect_uri` out of the query string and fall back to `http://localhost:8080/` if it is absent. I append a trailing slash if it is missing, because `HttpListener` prefixes must end with one.

I use a loopback `HttpListener` and not an embedded browser or a pasted code. The Service has already chosen a redirect URI, so the app just has to listen where Google will send the user. Order matters here. The listener has to be started before `Process.Start` opens the browser with `UseShellExecute`, or a fast redirect could hit a closed port. I'll note that in a comment.

Cancellation goes through `OAuthFlowCoordinator`. I begin a Google loopback attempt with `AuthTimeout` and release it in a `Finally`, so a thrown exception never leaves the attempt registered. While waiting on the listener with the attempt's token, an `OperationCanceledException` can come from a timeout or from a newer attempt superseding this one. I turn it into `CreateUserCancelledException("Google", ex)`. If the redirect arrives without a `code` parameter, which is what a refused consent looks like, I still answer the browser with the cancelled page so the tab doesn't hang. Then I throw the same user-cancelled exception. On success the browser gets a short "Sign-in Complete" page telling the user to return to ElbeVex, and the code is returned. The caller then submits it with SUBMIT_AUTH_CODE. `WaitForContextAsync`, `WriteBrowserResponseAsync`, `BuildCancelledHtml` and `AuthTimeout` are probably defined in another part of this partial class, but I still need to confirm that.

A few edge cases need care. An auth URL that isn't a valid absolute URI will make `New Uri` throw, which is acceptable because the callers already reject blank URLs. The `Using` block disposes the listener on every exit path, so the port is freed even on cancellation. The existing checks for an empty code after the call remain as a second guard.

For tests, the browser step itself is hard to exercise automatically. What I can pin down is the provider rename. `IsTokenValidAsync` and `GetEmailAsync` should return False and an empty string for an account whose provider is not `GoogleDrive`. The re-link entry point should throw `InvalidOperationException` for a OneDrive account before it contacts the pipe. If the redirect handling can be reached, a test should also check that a missing `redirect_uri` falls back to the default and that a missing trailing slash is added.